In this task's cloud setup, the image area of each cloud still reacts to clicks while the text area is already disabled, so players can interact too early. Separately, the pass that picks a cloud by minimum gives wrong results whenever a correct, unselected answer comes early. Both should behave consistently across all clouds.

During setup, each cloud's text collider is disabled via objTextMesh.transf.parent's BoxCollider, but the child named "imageBox" keeps its BoxCollider enabled. Clicks can probably still land on the image part before the cloud is meant to be active. I disable that collider in the same place, next to the text one. Whatever code later turns the text collider back on probably needs to turn the "imageBox" one on too. That still needs a look.

In the later loop over task.answers, idMin is updated conditionally on each pass, and idSelected is set to the first correct answer whose ItemAnim is not isSelected, followed by a break. That break ends the loop early, so idMin only reflects the clouds before that point. I drop the break so every cloud is checked. To keep the first match, rather than the last, I guard the assignment with idSelected == -1, which assumes idSelected starts at -1 before the loop. A test should put a correct, unselected answer before the true minimum and check that idMin is still right and that idSelected stays the first such index.